When a CREATE_SERIAL_DOCUMENTS command fails in one of its steps, such as a template download returning (404) Not Found, the caller does not get that error back. The failure is swallowed or shows up as a confusing follow-on problem. The combined command should fail with the underlying error message, whether the mail part or the text part went wrong, so users can see what broke.

Today processCommand delegates to the CREATE_SERIAL_EMAIL processor and later to the CREATE_SERIAL_LETTER processor. It takes each CommandResultWrapper's CommandResult.getResult() on trust and packs both into the "mailDocuments" and "textDocuments" entries. Neither result's state is checked. When a sub-command ends with ResultState.FAILURE, its result is probably an ExceptionDataImpl rather than documents. The mail failure still flows on into building the text document, and then both results get returned as though the command had succeeded. The real cause, for example "(404) Not Found", never reaches the caller as an error.

After each delegated call I'll check getState() against ResultState.FAILURE. On failure I'll throw a CommandException built from the ExceptionDataImpl's getMessage(), so this command fails the same way its other validation errors do. Checking right after the email step also stops work early, before the text step runs. The cast assumes a failed result always carries ExceptionDataImpl; that probably holds, but I should confirm it in the delegated processors. A test should run CREATE_SERIAL_DOCUMENTS with a mail template pointing at a missing download and assert that the error contains "(404) Not Found".